The designer files for the cheque entry forms set their search controls using a fully qualified enum path, `Dalratra.Common.Delegets.SearchControlType`. Sibling forms spell that same enum through three other qualified paths. The forms should name the search type the same unqualified way everywhere, so that they build and stay consistent wherever the enum ends up living.

Right now the supplier and customer search boxes in this cheque form set `SearchFor` through the full path `Dalratra.Common.Delegets.SearchControlType`, with the values `EntriesPosted` and `Accounts`. Other designer files use different paths for the same enum name. One uses `Dalratra.Convertor`, another `Dalratra.Controls.Enums`, and another `Dalratra.Controls.RemoteSearch`. A report form's `ControlsType` goes through that last path too. The enum has probably been moved or merged, and the hard-coded namespaces no longer agree. I'm dropping the qualifier here and writing plain `SearchControlType`. The other forms get the same treatment, and their `ICardType` references lose `Dalratra.Enums` as well.

I prefer this to picking one long path and copying it around, because it means the enum's location is decided by the file's using directives and not repeated in each designer line. The catch is that the type must be in scope. This file probably needs a matching using for whichever namespace now holds `SearchControlType`, and I still need to check that. I also need to confirm that no two imported namespaces both define the name, or the reference becomes ambiguous. The member values stay the same. A build of the forms project, plus opening the form in the designer, should show that the controls still resolve and keep `EntriesPosted` and `Accounts`.